The locals that TwotwoPiece copies before its hit callback have names like sawBd and sawPd that say nothing about what they hold. Other pieces have similar misleading names. Rename them so the code reads clearly, with no change in behaviour.

In TwotwoPiece, bd is a ref parameter, which the lambda passed to bd.Hit cannot capture. The code therefore copies the board, its PD and its ColorIndex into sawBd, sawPd and sawColor. The callback then skips ResetPiece when the saved definition is a MysteryPiece, and otherwise resets the saved board to this piece with the saved color. The "saw" prefix is unclear, and it hides that these are values saved from before the hit. I'm renaming them to savedBoard, savedPD and savedColor. That matches the comment above them, which already says the values are copied so the callback uses the ones from before the hit.

I'm only renaming, not restructuring, because the copy-before-hit pattern is what makes the closure work. Related names elsewhere get the same treatment. In XPiece, tempSelectIndex holds a color index, so it becomes tempColorIndex. In SpecialFive, the shuffles list actually holds a TwotwoPiece, so it becomes twotwos. Nothing changes at runtime. A test only needs to confirm that the MysteryPiece skip and the reset color behave as before.